The resource downloader and cacher leaves file streams open after handing them to the processor, so cached and installed files stay locked. When the cached copy fails to process, the fallback to the installed copy also isn't awaited. That lets the download race ahead of the fallback and replace data before the installed copy has been handled. Streams should be closed after reading, and the fallback should finish before moving on.

Right now the code opens the cached file with OpenStreamForReadAsync and passes the stream straight to Processor. Nothing disposes it. ProcessResourceAsync does the same with the installed file from Package.Current.InstalledLocation. Because those handles stay open, a later write to the cache file can probably fail or conflict. In the catch block for a bad cache, ProcessResourceAsync is called without await. The existing comment admits this: StartAsync can reach the download before the installed copy has been processed, so the order of results isn't deterministic.

I'll wrap both streams in using blocks around the Processor call. Disposing inside Processor would be the wrong place because callers such as the test read with leaveOpen: true and expect the helper to own the stream. In the catch I'll await ProcessResourceAsync. That is allowed inside a catch in current C#. It keeps the installed copy ahead of the download, the same way the else branch already awaits it. A test should capture the streams handed to Processor and check that the stream for the cached file reports CanRead false after use. It should also check that the processed values arrive in order: installed, then fresh.